The Save Picture form has event handlers whose names no longer say what they handle. The viewpoints checked list box is wired to handlers called listBox1_ItemCheck, listBox1_SelectedIndexChanged and listBox1_MouseDown, which are leftover default names. The form's closing handler is called SavePicturesForm_Closing, with an extra "s", although the form is named SavePictureForm. Anyone reading or searching this code has to work out which control each handler belongs to. The handlers should be named after the control or form they serve, and behaviour should stay exactly as it is.

In the designer code, m_checkedListBoxViewpoints has three handlers for its ItemCheck, SelectedIndexChanged and MouseDown events. All three use a listBox1_ prefix, which probably predates the control being renamed. The form's FormClosing event is hooked to SavePicturesForm_Closing, while the Name property is "SavePictureForm" and KeyDown already goes to SavePictureForm_KeyDown. The handler bodies are fine. SelectedIndexChanged returns early while m_exportInProgress is set, MouseDown works out the point from m_checkedListBoxViewpoints.PointToClient, and ItemCheck checks m_authorizeCheck. The only problem is the names, which make the handlers harder to find and don't match the usual control_Event convention.

I'll rename each handler to match its control: m_checkedListBoxViewpoints_ItemCheck, m_checkedListBoxViewpoints_SelectedIndexChanged and m_checkedListBoxViewpoints_MouseDown. The closing handler becomes SavePictureForm_Closing, matching the form name and the existing KeyDown handler. Each subscription has to change together with its method. The form is split across files, and SavePicturesForm_Closing is defined in the other file, not in the designer file where it is wired up. That means the method rename there and the FormClosing hookup here have to happen in the same step, or the build breaks. I could leave the names alone and only add comments, but that would not fix searchability. Switching to lambdas would change how the designer sees the wiring, so a plain rename is the least disruptive option.

Before renaming, I need to search the project for any other references to the old names, such as a handler called directly or subscribed somewhere else, and update those too. No names may collide with existing members. Nothing changes at runtime, so there is no new behaviour to test. What should be checked is that the project compiles and that checking a viewpoint, selecting one, right-clicking the list and closing the form during an export all behave as they did before.